Tapping Next after finishing a level saves the wrong progress. The saved "Seasson" value is the level just finished rather than the one being entered. The game also asks for the next scene twice. The level tests encode this wrong value and leave several behaviours loose:
- the run animation while the back button is held, and its stop on release;
- whether "Die" fires exactly once;
- which checkpoint key a checkpoint writes;
- whether skipping the intro starts the countdown.

I want the saved season to name the next level, with these behaviours pinned by the level tests so regressions are caught.

The next-level handler in GameControler calls MadLevelManager.MadLevel.LoadNext(). It then calls Application.LoadLevelAsync(loadedLevel + 1) and stores Application.loadedLevel into "Seasson". That stores the level being left, not the one being entered, and it requests the next scene a second time. The right fix is to drop the extra async load and write loadedLevel + 1 directly. LoadNext already does the scene change, so the remaining job is recording progress. After "tap Next", the level test should then read 3 instead of 2 for "Seasson".

While I'm here, I want the level tests to assert exact behaviour instead of loose outcomes. In the back-button test, I'll check the Animator's "Speed" float while the button is still held: it should be 1. After release and a short wait it should be 0, so the walk animation starts and stops with the input. The existing position and facing assertions stay.

The fire-death test uses Contains on the animator triggers. That passes even if "Die" is fired several times, so I'll assert Single to catch a repeated death trigger. The checkpoint test expects "InitX0". The key probably carries the level index, so the checkpoint in this level should write "InitX2". I should confirm that against the checkpoint script before trusting it.

In the intro-skip test, I'll also assert CountDownTimer.flag is true after "tap Skip", to show the countdown actually began. CountDownTimer.flag is static, so it can leak between tests. The shared GameTest setup therefore needs to reset it to false alongside myTimer, or the new assertion could pass only because an earlier test left it set. Other static state touched by these tests already gets reset there, so that is the natural place.